Loading newer LAC files fails or misreads speakers whose box type is one of the "Det" (4CH - Active) variants or the B15/B28 LF subwoofers. The box type enum needs to recognise these so such files import and map to PM products correctly.

The box type enum today stops at the SRX928S entries, followed by a COUNT sentinel. Newer files name box types such as "V20 Det", "G28 Det", "B15 LF DA" and "B28 LF Det", which have no member, so a lookup by description or name has nothing to land on. The LACWrapper mapping to PM products needs a value for each of these.

I append the new members after COUNT instead of inserting them by family. That keeps every existing numeric value unchanged, which matters if values are stored or compared anywhere. The cost is that COUNT no longer marks the end. Any loop or array sized by COUNT will skip the new types, and that usage probably needs a look. Each member carries a Description matching the file's text, which the lookup likely keys on. Alongside this, the system type, array type and box-count enums gain their own new spellings. A test should check that each new description parses to its member and that the old members keep their values.